When the service runs with a database sensor that reads over ODBC (for example a SQLite file) next to other sensors such as a TCP check, the whole service process can end on its own. After that no sensor gets checked any more, so a single database sensor silently stops all monitoring. The service should keep running and keep checking and storing results for every active sensor, the database one included. There should also be a test that starts the service as a real program, because the in-process test host does not show this failure.

The existing sensor tests run the service inside the xunit host. They call things like `Program.Reload` and hook `SaveSensorData` on the fixture instance. That covers the checking logic, but not what ends a process. The comment I want on the new test states the key fact: the test host's configuration sets the legacy unhandled-exception policy, and under that policy an exception escaping a finalizer is dropped. My working theory is that ODBC objects from the database sensor's check are left for the finalizer. When a finalizer throws in the real service there is no such policy, so the runtime ends the process and the TCP sensor dies with it. An in-process test would pass no matter what.

The fix belongs in the database sensor's check, which I still need to look at. The ODBC connection, command and reader should be released deterministically on every path, including failures, so nothing reaches a finalizer. I could set the same legacy policy in the service's own config, but that only hides the fault and leaves native ODBC resources to whenever the GC gets to them. I'd rather not depend on it.

For the test, I start the service with `mono` on `typeof(Program).Assembly.Location`, with the fixture's directory as the working directory so it uses the fixture's database. I save a `DatabaseSensor` pointing at an `inventory.db` in that directory, using the SQLite3 ODBC driver and `select 42 as Free`. Beside it I save a `TCPSensor` aimed at 127.0.0.1 port 9. Both are active with a 5000 ms interval. The loop polls every 500 ms for at most 180 rounds. It stops early if the process exits, or once each sensor has at least two stored `DatabaseSensorData` / `TCPSensorData` rows. Requiring two per sensor matters: the first check may succeed and the crash come afterwards when finalizers run, so one stored result proves little. I record whether the process was still alive, kill it if so, and wait for exit. Then I assert it was running and re-count both kinds of data once the database is free.

One edge case is SQLite locking. While the service writes, my own NHibernate session can fail, so the polling helper treats an `NHibernate.ADOException` as zero stored and keeps waiting. The final counts come after the kill and are not wrapped. Counting filters on `DataOrigin.Id`, so I pull the rows with `ToList()` and count in memory. That needs `System.Linq` and `NHibernate.Linq` imported.

The test checks that the service is still alive after both sensors have produced repeated results. It also checks that the database sensor really stored data, so a fix that simply skips the ODBC work would not pass. It says nothing about the values read, which existing tests cover.